In the money particle script, several local variables have vague names. "queueData" holds a render queue value and "obj" holds the popped coin label. Readers have to work out what each one holds before they can follow how the material is swapped and how coin money is shown. These locals should be renamed to say what they are, with no change in behaviour.

Two methods in this script swap in a material from moneyMaterial, indexed by the MAT_TYPE cast to int. The first reads the render queue from renderer.sharedMaterial. The second reads it from the material field, which an earlier SetMaterial call set. Both keep the value in a local named queueData and write it back to the new material, so the draw order is kept. The name queueData suggests some struct or buffer. It is really just the renderQueue integer, so I will call it renderQueue in both places. That name shadows nothing in these scopes except the property it mirrors, and the property is only reached through a member access. Separately, in the add-money branch, the child made by NGUITools.AddChild from popLabel is called obj. Since it is the popped coin label, I will call it label.

This is a pure rename and follows the same naming cleanup in LabelManager, UiManager and TapAction. I will leave the comments, the sharedMaterial-versus-material choice, and the call order as they are. No test should pin anything new: the render queue should carry over, and the label should still pop up with the same position and money.